Some names in the field and car code say something other than what they hold, and that makes the code harder to read. The static lookup on FieldManager is called FindState, yet it returns the Field at a grid position. The flag in ClickDecide and HoverDecide is called memory, with an "optimization" comment, yet it only records whether a cell matched the hit object. In GameCar, move_onOneStepLength holds the total number of cells a car moves. Rename these so each name matches its meaning. Behaviour must stay exactly the same.

FieldManager.FindState(x, y) just returns Fields[x, y], so the name suggests a state object when the caller actually gets a Field. The "FindField" name is the honest one. In ClickDecide and HoverDecide the bool memory starts false and is set when Fields[i, j] or GoalFields[i] claims the hit object. The grid loops stop as soon as it is set, and when it is still false the code calls Field.AllSelectDelete or Field.AllHoverDelete. The "//optimization" comment explains only the early exit, not what the value means, so I'm renaming it isFound and dropping that comment. The existing comment in ClickDecide already describes the early exit.

I'm renaming rather than restructuring. I could pull the nested search into a helper that returns early, but that would change control flow. One detail has to stay: the goal-field loop has no early-exit condition and keeps running even after a grid hit. A pure rename keeps that exactly as it is.

FindState is public and static, so every caller has to change with it. GameCar uses it for step_from and step_to when it records entries in CarManager.takenSteps. I'll search the project for any other callers that probably exist. While I'm in GameCar, move_onOneStepLength is set to Math.Abs(move_x) or Math.Abs(move_y), which is the whole distance and not one step, so I'm calling it moveLength. It feeds moveQuantity = moveSpeed * moveLength + 5. There's no logic to test. A clean compile and the existing select, hover and undo behaviour staying unchanged are enough.